When a quest is swept, the client's stamina and the quest's progress do not reflect what the server reports afterwards. Stamina stays stale, and a limited quest whose last daily attempt was used by a sweep does not become refillable. Sweeping should update both, the same way the other quest calls already do.

Today coQuestGetSweepList takes the reply's list of sweep records and looks for the one matching quest_id. If local progress exists, it copies clear_count, total_count, recovery_count and clear_result from that record. It never touches the player data, so MyPageData.action_point_now keeps its pre-sweep value even though the sweep spent stamina. The copy also only patches four fields and is skipped when there is no stored progress. The reply already carries playerData and playerQuest. So I will store them through AccountManager.SetMyPageDataOnly and QuestDataProcess.SetPlayerQuest, which replace the stored data the way the other quest calls do. That is better than extending the hand-written field copy.

The quest test should check that action_point_now matches the server after a sweep on quest 101. It should also cover the limited-quest case. Quest 601 is set to cleared with total_count 2, and after one sweep its progress should report canRecovery. That state should come from the sweep itself, not from refetching the quest list. The doc comment on the sweep call needs updating to match.